Files in the catchment-assignment code, including this one, still import the old FOG.Project.FOG4HystemExtran namespaces, even though their own code is declared under FOG.Project.HystemExtran7. They should point only at the HystemExtran7 namespaces, so the project builds cleanly and consistently under the new name.

This file sits in FOG.Project.HystemExtran7.Catchment.Assign.Automatic. It still imports FOG.Project.FOG4HystemExtran, its Catchment.Assign namespace and its Catchment.Assign.Automatic namespace, alongside the matching HystemExtran7 Assign namespace. The types these files use have probably moved under HystemExtran7. If FOG4HystemExtran goes away or is emptied, those imports will fail to resolve or pick up stale types.

The fix is to retarget each FOG4HystemExtran import to its HystemExtran7 counterpart, keeping the same sub-path. I do not want a namespace alias or a compatibility shim. That would keep the old name alive when the goal is to retire it. Many sibling files carry the same imports, so I need to update all of them together. I will also search the whole project for any remaining FOG4HystemExtran references. The check is that the solution compiles and no file imports the old namespace.